When a base class and a derived class both declare a private field with the same name, the field enumeration across base types must report both, in base-to-derived order, whether or not the non-serializable attribute filter is applied. Otherwise a serializer would silently skip the base's private state. Nothing checks this case today.

The test fixture's base class holds m_iHidden, m_iShared and m_iSkipped (marked ES3NonSerializable). The derived type contributes m_strLayer and its own m_iOwn. No name is declared at two levels, so the expected arrays for GetFieldsWithBaseTypes, with and without the ES3NonSerializableAttribute filter, never test a name collision. An implementation that dedupes by name, or looks fields up by name per level, could drop a base private field hidden behind a same-named derived field, and the current test would not notice. I still need to check the extension itself to see whether it handles this already.

I am adding a private int m_iOwn to the base and using it in strName so it is not flagged as unused. The expected lists then gain a second "m_iOwn" entry right before m_strLayer. This pins three things: duplicate names survive, order still runs base first, and the attribute filter removes only m_iSkipped. The expectations list names only, so they cannot show which declaring type each m_iOwn comes from. That is acceptable here, because the count and position already expose any loss. GetFieldWithBaseTypes lookups by name stay as they are.